The delete confirmations in the library download/delete view store their dialog answers in variables named dr1, dr7, dr8 and dr9. Those numbers mean nothing, and the same warning dialog goes under different numbers in the country and city paths. In the help page loader, a variable called filecontent holds a file path, not file contents. This makes the confirmation flow and the help loading harder to read and easy to misread. Please give these variables names that say what they hold. Behaviour must not change: same dialogs, same defaults, same files deleted or opened.

Two flows in this file delete data. For a country item, the first prompt is lgdeletecountryitem, shown with MessageBoxDefaultButton.Button2, so accepting the default means No. Its answer goes into dr1. If the user says Yes, alldelete becomes true. Then, when the selected item's Text equals the current country, a second prompt, lgdeletecountrywarning, asks again before the recursive Directory.Delete. That answer is dr7 in one branch and dr8 in the later branch that runs when alldelete is already set. The city flow has the same shape: dr1 for lgdeletecityitem and dr9 for lgdeletecitywarning in both places. The numbers look like leftovers of a counting scheme. A reader cannot tell from dr7 and dr8 that they hold the same kind of answer.

I'm going to name them by role. The general question's answer becomes deleteresult, and every answer to the extra current-country or current-city warning becomes warningresult. Then the country and city paths read the same, and the name says which dialog's answer is being checked. I'm choosing role names over keeping unique numbered names like warningresult1 and warningresult2. The city code already reuses dr9 in two places, which shows the compiler accepts one name in both spots. Matching names across branches also makes it clear they are one step repeated.

The help loader has a misleading name. filecontent starts as an empty string and is set to storagecard plus the help_de.htm or help_en.htm path, depending on language. It is then passed to File.Exists and to the Uri constructor before webBrowserOptionsInfoHelp.Navigate. It only ever holds a path, so helpfilepathname is accurate. It also fits names like imageauthorfilepathname that are already used for path parameters. The edge case described in the comment stays as it is. For a language other than Deutsch or English, the path stays empty, File.Exists returns false, and the browser stays blank.

The main risk with a plain rename is C# scoping. A local cannot share its name with a local in an enclosing block, though sibling blocks may reuse a name. deleteresult replaces dr1 in the country and city branches, which already both use dr1, so those are fine. For warningresult, I should check that the one inside the try after the first prompt and the one in the later branch are siblings, not nested. The city code's double use of dr9 suggests the country code has the same structure. I also need to make sure nothing else in these methods already declares deleteresult, warningresult or helpfilepathname.

Every use of each old name has to change together: the declaration and the Yes comparison right after it for each dialog, and the five places filecontent appears in the help method. Message strings, the default-button arguments, the MessageBoxIcon, and the Directory.Delete path expressions stay exactly as they are. The same naming cleanup is probably worth doing in the related files, for example for loop counters and other vague locals, but each file needs its own scoping check.

Since no logic changes, a clean build is the main check, because it would catch any leftover old name or scope clash. Beyond that, a manual pass should confirm three things: declining the first prompt deletes nothing, saying Yes to the first prompt and No to the current-item warning keeps the current country or city folder, and the help page still loads for Deutsch and English and stays blank for any other language.